TSqlAutoCleanup has two problems. It cannot stand where a change-tracking option list is expected, even though a lone AUTO_CLEANUP setting is a valid list. Its builder also no longer compiles, because a keyword's kind is no longer an OnOffKeyword. It should fit both roles and build again.

The builder takes the ON/OFF state from the origin by casting origin.Keyword to SqlKeyword and storing its Kind in the keyword field. Only the kind is kept, and the token is rebuilt on Build. The type of SqlKeyword.Kind appears to have become a general keyword enum that is wider than OnOffKeyword, so assigning it straight to the field fails. I will add an explicit cast to OnOffKeyword, the same fix the other ON/OFF builders are getting. This assumes every Kind reaching here really is ON or OFF, and the enum values line up. The cast does not check that. Whether the two enums' numeric values match still needs a look.

I am also declaring ITSqlChangeTrackingOptionList on the class. A single AUTO_CLEANUP option can then go anywhere a list is accepted, just as TSqlChangeTrackingOptionList now also counts as an option. Any members that interface requires need checking. A test should round-trip ON and OFF through the builder and use the node as a list.